The tips list in the extras menu ignores where the mouse is. A left click shows whichever entry the keyboard last selected, wherever the pointer happens to be. Hovering over a row does not select or highlight it. The Back button cannot be clicked; leaving takes Esc or a right click. Mouse users should be able to point at an unlocked tip to select it and click it to open it. Tips not yet unlocked, and rows scrolled out of view, should not react. Clicking Back should return to the extras menu, as the other screens already allow.

In state 464, SpecialTips reads only keys and mouse buttons. It walks from int_sel_sp_tips in the chosen direction to the next index whose flg_transit_tips entry is set. Enter or a left click then copies the selection into int_show_sp_tips and splits str_tips_text into str_tips_text_draw. Esc or a right click starts the fade back to the extras menu. The mouse position is never read, so a left click opens the keyboard's selection no matter where it lands. No state tells the renderer that the pointer is over a row or over Back.

I want hit testing that matches what DrawSpecialTips puts on screen. Each row sits at int_list_scr_draw_st_y plus INT_SP_TIPS_NAME1_WIN_Y[i] minus 5. I should confirm that this is the drawing formula rather than assume it. A row only counts when its tip is in flg_transit_tips and its y lies within INT_SCR_TIPS_ROW_MIN_Y to INT_SCR_TIPS_ROW_MAX_Y. That way a row scrolled out of the band, or a locked one, cannot be hit. CheckCursorInsideRange with DX.dbl_zoom handles scaling, as it does elsewhere. When a row is hit, it becomes int_sel_sp_tips and int_sel_sp_tips_row and gets its flg_sp_tips_sel_fi highlight. SE90 plays only when the selection actually changes, so hovering does not repeat the sound. When the pointer is over no row, I clear the highlights and re-mark the current keyboard selection if there is one. Keyboard and mouse then share a single highlighted row. Back gets the same hover treatment through flg_sp_tips_back_fi, with SE90 on entering it.

For clicks I reuse the existing Enter/left-click branch rather than adding a second way to open a tip. If the click lands on a row, flg_clickkeep[0] stays unset. The existing branch then opens it, and int_sel_sp_tips has already been moved to that row. If the click lands anywhere else, I set flg_clickkeep[0] myself so that branch does not fire. I record whether the click was on Back, and that joins Esc and the right click in the leave branch. This is a deliberate change: a left click on empty space no longer opens the keyboard selection. That matches how a pointer is expected to behave.

Separately, the Up/Down walk is bounded by flg_transit_tips.Length. The mouse scan is bounded by INT_SP_TIPS_NAME1_WIN_Y.Length, the rows that actually exist on screen. I bound the keyboard walk the same way so keys cannot select an index with no drawn row, in case the flag array is longer. The doc comment on SpecialTips also needs to describe the mouse behaviour.

Testing needs str_tips_text filled before SpecialTips runs in isolation. So the text setup becomes its own InitializeTipsText call, invoked during program initialization. A test can then call it directly.

The test should unlock only tip 0, clear the scroll offset and enter state 464 with no selection. It then clicks at INT_SP_TIPS_NAME_INPUT_CUR_X over row 1 and over row 0 in turn; those are the cursor-row constants the test can read, and I take them to line up with the drawn rows. Clicking the locked row 1 must leave int_show_sp_tips at -1. Clicking row 0 must show tip 0, with str_tips_text_draw holding the first line of its text. Clicking inside Back must move the state to 479. DX needs its zoom set to 1 and its sound slots filled with real clips so PlaySound does not fail.